On the macOS map, a GPX file shown from the GPX manager is drawn wrongly. A route whose points carry no timestamps loses most of its legs. A stray line runs from the canvas's top-left corner to the first point. The final leg is missing. Hiding the file does not remove its route, and the map does not repaint when the show/hide button is tapped. A file that has been imported and opened should have every leg of its route and track drawn between consecutive points, with nothing else. Hiding it should clear both from the map.

The map renderer builds each route's point list by keying points on their millisecond timestamp and dropping any later point whose key is already taken. Route points normally have no time. They all share one default timestamp, so only the first survives and the route collapses. Track points go through the same deduplication. The drawing loop starts `lastPoint` at (0,0) and skips a segment only when the point is the last one, matched by reference. So the first point draws a line from the canvas origin, and the last leg never appears. With an empty list, `Last()` throws. Route drawing is also gated on `r1.ShowOnMap` rather than the file's `g1.ShowOnMap`, so toggling the file does not hide its route.

I will keep the points in their original order and skip the segment for the first point, not the last. That gives exactly one segment per consecutive pair and removes the origin line. I will gate the route on the file's flag. The same simplification applies to track segments. The track loop probably needs the same first-point check, and I still need to look at it. Ordering tracks by time is tempting, but deduplicating on time is what broke routes, so file order it is.

The toggle in the UI has to call `Statics.Map?.SpeedRender(false)` so the map repaints after `ShowOnMap` flips. `Open` should also make sure the file is registered in `GPXManager.GPXS` before reopening it. Otherwise the renderer probably never sees a freshly imported file. I still need to check that registering it does not add a duplicate when the file is already loaded.

The test should import a hand-written GPX. It needs a three-point route with no times and a five-point track with distinct times. The script opens the file, shows the map, taps show/hide, and shows again. For each painted canvas, it finds the bright tile's top-left pixel to place points at zoom 11. It checks the midpoint of every leg for a non-background colour. Both paints also check the midpoint between the origin and each first point, which must stay background. The first paint should have all six legs drawn and no origin lines. The second should have nothing drawn.